The configuration side-panel class is hard to read and maintain because the types and helpers it uses for layout carry names that say nothing about what they are. The grid, grid-size, margin/padding box, 2D size and vector, weak event, and "string is not empty" helper are all referred to by unclear identifiers. The wanted outcome is for this class to refer to them by their descriptive names, consistently with the other UI files being updated in the same pass. Layout, sizes and behaviour must not change; this only makes the code readable and reviewable.

Today the abstract panel class builds its layout through a grid type, a grid-size type with a fixed-size factory, a four-sided box used for margins and padding, and a 2D size type used for the static default size PNsr, the remembered expandedSize and button sizes. It also keeps a weak event for content-changed notifications and uses a string helper to decide whether the create button is enabled. All of these go by opaque names (fUWM, OU0J, dU0z, OAW4, XMN2, UIyU, vIyi, NVXT.WVXv), so reading BuildLayout or BuildSidePanel means keeping a mental lookup table. The same types are being renamed across the other UI files, so this class has to follow or it stops compiling.

The work is mechanical: GridDefinition for the grid, GridSize with Fixed for the fixed-size factory, BoundingBox for the margin/padding box, Size2D for sizes, SimpleWeakEvent with Raise for the content-changed event, and StringExtensions.IsNotNullOrEmpty under EVXj for the text check. Grid members that have no descriptive name yet, such as VUWy, PUWI, bUWD, iUWR and vOFS, stay as they are. Renaming everything at once would make this pass harder to review, and those can go later.

For the geometry namespaces I swap the namespace imports for using aliases. Size2D becomes an alias for global::Geometry.Size2D, and the vector import becomes an alias that keeps the short name dAPE while pointing at global::Quaratia.Geometry.Vector2D. Other files qualify these inline with global::, which works, but here Size2D appears in field declarations, the static constructor and several calls, so an alias keeps those lines short. Keeping the dAPE alias means any remaining references to that name in this class still resolve without touching them. I still need to confirm which members of the file actually use it. The global:: prefix matters because a Geometry name could otherwise bind to something nested under Quaratia.

Every literal value stays put: the 260 and 370 side-panel widths, the 665 by 370 fallback when expandedSize is empty, PNsr at 250 by 180, the 60 by 16 create button, and all the margin and padding boxes. The collapsible branch still picks a star-style column or a fixed panelLength column, and the non-collapsible branch still adds a spacer built from a zero BoundingBox. OnNameTextChanged keeps the same meaning, enabling the button only when the name is non-empty, and the content-changed path still fires with the panel as sender and EventArgs.Empty.

There are some risks to check. The Size2D alias must not clash with a Size2D type reachable through the other imported namespaces, or calls will become ambiguous. Removing the lMNp and xAPw imports could orphan some other type this file used from those namespaces, so I need to go through the whole class, not just the obvious spots. Subclasses and external callers that touch PNsr or subscribe to the content-changed event see a renamed type, and they need a look too.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should pin down behaviour that could drift unnoticed. The expanded window size should fall back to 665 by 370 when nothing has been stored. The create button should be disabled for empty text and enabled for any non-empty name. Subscribers to the content-changed event should still be notified when the selected content switches. PNsr should still read 250 by 180.